The GFRP design-code routines in MOD_GRPD_Design_Codes take a rebar parameter typed by the bare name Rebar. The project has started qualifying ambiguous type names in signatures: Stage, DesignSection, Boring and StressPoint are already being qualified elsewhere. A bare Rebar can fail to resolve, or resolve to the wrong type, once another Rebar type is visible through project imports. Return_Vf_LRFD_DET, Return_ffv and MinShringageReinf should refer unambiguously to the concrete rebar type without any change in behaviour.

Three shared functions in this module take a rebar argument typed by the bare name Rebar: Return_Vf_LRFD_DET (the Rv parameter), Return_ffv (Rv) and MinShringageReinf (Rs). The bodies use members such as Rv.D to compute quantities like rbent = 3.0 * Rv.D. The intended type is the concrete rebar, MOD_Concrete.Rebar. The bare name only works if nothing else named Rebar comes into scope. The parallel edits in the pile settlement, seismic and WMATA code qualify Stage, DesignSection, Boring and StressPoint the same way, which suggests the project is cleaning up names that collide, or could collide, across modules.

I could remove the ambiguity with an import alias at the top of the file. However, the rest of the cleanup uses full qualification right in each signature, and staying consistent makes these signatures easier to read next to the others. An alias would also hide which Rebar is meant wherever the name appears. Qualifying only the parameter types leaves the function bodies untouched. Rv.D, Av, sv and the other arguments keep their meaning, and because the parameters stay ByRef with the same underlying type, existing callers need no change.

I still need to check whether any other local or parameter declarations in this module use a bare Rebar, and fix them the same way. I also need to confirm that callers pass MOD_Concrete.Rebar instances and not some other Rebar type. A test should build the project cleanly. It should then check that Return_ffv, Return_Vf_LRFD_DET and MinShringageReinf return the same values as before for a representative GFRP material and bar.